The shop item class uses vague accessor names: GetText, GetNumber and GetDetail. They say nothing about holding a shop's name, id and product list. Rename them to GetName/SetName, GetId/SetId and GetProducts so the forms and tests read clearly. Behaviour stays the same.

ValidatedItem stores a shop: a name limited by MaxLength(40), an integer id, and a lazily created ItemCollection2 of ItemPair entries. Its accessors are still called GetText, SetText, GetNumber, SetNumber and GetDetail. At every call site that meant looking back at the class to see that "text" is the shop name and "detail" is its product list. I'm renaming the fields and accessors to match what they hold. I'm keeping the explicit get/set method style and the ParameterValidation attributes rather than switching to properties. Properties would change how the validation aspect hooks in.

In this form, every place that fills a SensePanelItem's PrimaryText calls GetText. That is the new-row builder, the edit path after ValidateItem, the sort loop that reassigns text and Tag, and ProductFullName. Each one moves to GetName. AddItemForm2 and the tests need the same edits. ShoppingItem2's renames, to SetProductId and GetGroupName, go in alongside. Any remaining callers of the old names still need a look. The existing tests should still pass, checking that "Wochenmarkt" round-trips through GetName and that the item list's SyncRoot returns the same object each time.